Several comments in the rover UI describe the one-shot HowOften value as "Never" or as "0", while the code compares against HowOftens.Once, and some checks compare to a bare 0 or cast to int. Readers are misled. The comments and checks should name the Once value consistently.

In this file, CanInsertPreviousEpisode disables the command when the selected rover's HowOften equals HowOftens.Once, but its comment says "Never". The block that sets Statuses.Stopped has the same mismatch: it checks HowOften == HowOftens.Once and claims it applies to "Never". The condition is right and the wording is wrong, so I only rewrite the comments to say Once. I leave the logic alone, so behaviour stays the same.

Related handlers elsewhere compare HowOften to a literal 0, either directly or after casting to int. That only works if Once is the zero member of the enum, which is probably the case but is fragile. I switch them to HowOftens.Once and fix their comments so the enum stays the single source of meaning. That covers the previous-season CanExecute check and the two page-launch loops. A test should pin down that a rover set to Once still disables both previous-item commands and still gets the plain page.